The talking-whilst-muted warning here checks an audio error name and a capability name that no longer match the current ECAPI enums, and the capability it reads is a bidirectional-mute one. It should follow the "talking whilst muted warning V1" flag instead.

Right now ShouldShowSpeakingWhilstMutedWarning needs these things and at least one more condition: AVSettingsViewModel.AudioError must equal ECAPIAudioError.TALKING_WHILST_MUTED, TalkingWhilstMutedWarningV1Enabled must be true, and there must be an active call that is not reconnecting. Capabilities_CapabilitiesChanged sets that enabled flag from ECAPIEndpointCapability.EPCAP_ECAPI_BIDIR_MUTE. The other view models and the UI-testing feature flag list use the ECAPI enum members under descriptive names. "Enable talking whilst muted warning V1" maps to EnableTalkingWhilstMutedWarningV1. So this controller is out of step with those enums, and it is probably gated on the wrong capability too. I could add aliases to the enums instead, but that would keep two names for one value. Renaming the references fits what the other files do.

The fix is to compare against SpeakingWhileMuted and read EnableTalkingWhilstMutedWarningV1. The remaining conditions and the subscription to Breeze2.Utils.Capabilities.CapabilitiesChanged stay as they are. Other callers of these enums still need a check. A test should confirm two things. First, setting that capability turns TalkingWhilstMutedWarningV1Enabled on. Second, a SpeakingWhileMuted error during a live, non-reconnecting call makes the warning show.